When every row in the production analysis data has an empty "Çalışma Bildirimi No" (work report number), the stoppage analysis form crashes in its constructor. The form should still open and show the stoppage grid, with no work report numbers passed to the stoppages query.

Right now the constructor groups the rows of dttemp by "Çalışma Bildirimi No", skipping empty values, and builds one new row of dt per distinct number. The result is turned into a table with CopyToDataTable. That method throws InvalidOperationException when the sequence has no rows, so input where every number is empty never gets to the point where gcDIZAYN_ProductionAnalysisStoppages gets its DataSource. The existing comment already describes this failure.

I want to materialize the grouped rows into a list first and only call CopyToDataTable when the list has at least one row. Otherwise I leave dt as it is. It already has the "Çalışma Bildirimi No" column, since NewRow relies on it. A bare try/catch around the call would also hide unrelated errors, so I prefer the count check. With an empty table, Production_IXRARIA_ProductionAnalysis_Stoppages is still called. I still need to check that it handles a table with no rows cleanly. A test should cover input where all numbers are empty and the form opens without throwing. A second test should confirm that input with repeated numbers still yields one row per distinct number.